Several GEM host interactions misbehave. An S1F3 or S2F13 that asks for a variable ID which exists but is not of the requested kind drops that entry, so the reply list no longer lines up with the request. Equipment name is not reachable as an equipment constant. The S1F2 override gets the wrong message. A rejected S5F3 still flips alarm enable flags. Stopping a trace can race with its sampling timer. Replies should keep one entry per requested ID, with unknowns left empty. Rejected requests should change nothing. Overrides should see the host's message.

The variable lookup helper builds a list of (vid, GemVar) pairs. When the caller passes no IDs it expands to every registered VID and keeps those that pass the condition, which is right for "give me all SVs". When the host names specific IDs, though, a VID that exists but fails the condition (for instance a DV requested through S1F3) is silently skipped. The caller then emits fewer items than requested, so every later value shifts position. I'll remember whether the request was "all" and, for an explicit request, emit the pair with a null value, which the existing path probably already turns into an empty item the way a missing ID is handled. A test should query two IDs where the first is of the wrong kind and check that position 0 is an empty list and position 1 still carries the model name.

Equipment name never made it into m_listGemECID even though m_ecidEqpName is constructed alongside the other ECIDs, so S2F13 cannot return it. Adding it to the list next to the session ID is enough; a test asking S2F13 for ID 101 should get the name back as a string, assuming 101 is that constant's ID, which I should confirm in the construction code.

In the S1 dispatch, the S1F2 case passes rep_msg to ReceiveS1F2. That is probably the reply object being prepared by the handler, not the host's On Line Data. Subclasses overriding ReceiveS1F2 therefore see the wrong stream/function. Passing secs_msg fixes it; the test equipment's override should record its argument so we can assert Secs2Function is 2.

For S5F3, the handler first validates the listed ALIDs and may set result to false, but the loop that applies the enable flag runs regardless, so a request that is acked as rejected still enables or disables the known alarms in it. Wrapping the loop in a check on result makes a rejected request a no-op. The loop still clears result when an alarm is already in the requested state, which I am not changing. The test should send ALIDs 1 and 9 (9 unknown), expect ack 1, then send ALID 1 alone and expect ack 0, proving alarm 1 was untouched by the first request.

Trace stop (TOTSMP 0) looks up, disposes and removes the CTraceData from m_listTrace without holding a lock, while the sampling timer callback may still be running. I'll take lock(m_listTrace) around the lookup, dispose and removal. Whether AddTrace and the sampling path lock the same object still needs a look, otherwise the lock here buys little. CTraceData itself also needs Dispose and OnTriggered to guard the timer under a lock and bail out when it is already null, so a late callback does not call Change on a disposed timer.

Alternatives I rejected: filtering non-matching IDs into an error reply instead of an empty item would diverge from how unknown IDs are already answered; reordering the S5F3 logic into a separate validation pass would be a larger rewrite than guarding the apply loop. Edge cases to keep in mind are an empty ID list (still means "all", no nulls added) and the exception thrown inside the new lock, which releases it normally.